The save wrapper stores ints and floats with PlayerPrefs' native typed calls, and only longs as text. The cloud save packs and restores every key as a string, so int and float values never make that trip intact. Number formatting also follows the device culture, so a long or float written on one device may not parse on another. Every saved value should be readable back as a string whatever its type, and number text should be the same on every locale. Then a save survives the cloud unchanged and each getter still returns its default when a value is missing or unreadable.

Today GetInt and SetInt go straight to PlayerPrefs.GetInt and SetInt, and the float pair does the same. Only GetLong and SetLong use a string. SetLong writes value.ToString() and GetLong calls long.TryParse with no culture, so both follow whatever culture the device has. The cloud save handles keys as strings. A key written as a native int or float cannot be read back that way, so those values are lost or reset when the save is packed and restored. The class comment even says only long is kept as a string, and that is the gap.

The fix I want is that every setter writes text. Ints, floats and longs are written with ToString(CultureInfo.InvariantCulture). Each getter reads GetString with an empty default and parses with TryParse, using NumberStyles.Integer or NumberStyles.Float plus InvariantCulture, and falls back to defaultValue when parsing fails. The other choice is to teach the cloud save each key's type. That would spread type knowledge into the save code, and the wrapper is the one place that already knows the type. I will also move GetLong and SetLong next to the other number accessors and rewrite the class comment so it states the new rule. GetString and SetString stay as they are.

There are edge cases. A missing key and a non-numeric string must both give the default. A float must come out as "1.5" and not "1,5" on a comma-decimal locale, and must parse back the same way. Negative numbers must work too. Whether values already stored natively on existing installs need carrying over still needs a look. Tests should set each type and check that GetString returns the invariant text. They should round-trip each type under a non-English current culture, and confirm that garbage text and absent keys return the default.